Client algo statuses from the engine are misread. The engine reports 2 for 完成, 3 for 停止 and 4 for 暂停, but the client's status enum orders these differently, and the models pass the raw code to the algo list. Finished, stopped and paused algos should show and be handled correctly, matching UIAlgoEX.

Today the AlgoStatus enum runs ALGO_READY (with ALGO_INIT as its alias), ALGO_RUNNING, ALGO_PAUSE, ALGO_CANCEL, ALGO_END. That makes pause 2 and end 4, the reverse of what the engine sends: 2 完成, 3 停止, 4 暂停. Any check against ALGO_END or ALGO_PAUSE therefore swaps completed and paused algos. The engine's own order is fixed, so I reorder the members to END, CANCEL, PAUSE and keep the ALGO_INIT alias. Translating the codes at every comparison would spread the error around. I also document on the enum that these are engine codes.

The enum alone is not enough. The order, DLeg, flex, trend and one further model copy the engine's status straight into Status, and the list shows that through Helper.getAlgoStatusString, which uses its own numbering. So each model goes through one shared mapping in the base class, as UIAlgoEX does: 0 stays 0, 2 becomes 7, 3 becomes 6, 4 becomes 8, and anything else, including 1, shows as running. I still need to look for other places that cast to or from AlgoStatus, or that store its value, since the reorder changes their meaning. Tests should push a status struct with each engine code through AlgoCollection.UpdateStatus and check the displayed Status, including an unknown code.